The comments around field 1 (`type`) of the alliance recruit status serializer say it is zigzag-encoded as SignedVariant. The writer and reader both use plain Variant. The comments should describe the real encoding, so nobody changes the reader's hint to zigzag and breaks decoding.

The writer emits field 1 with `WireType.Variant` through `WriteInt32`. The reader calls `source.Hint(WireType.Variant)` before `ReadInt32`. The code is therefore consistent, and only the comments are wrong. They say the writer zigzag-encodes the value and warn that without a zigzag hint -1 would read back as 1. That points a reader toward the opposite and harmful edit. I am correcting the comments rather than switching the code to SignedVariant. The two sides already agree, and changing the wire type would probably break compatibility with data and peers that already use plain varints.

The zero case stays as it is: a zero type is never written, and the reader keeps its current value. A negative type goes out as a plain varint, so it is probably larger on the wire than zigzag would make it. Serializers for other types carry similar stale comments. Some of them really do use SignedVariant or Fixed32, so each one needs checking against its own writer. A round-trip test should pin down that -1 and a positive type survive write and read unchanged.